The OpenSSL server-context setup has several problems. When one context serves several host names and one of those names is registered again, the old context is freed while the other names still point to it, so their handshakes break. Callbacks handed to OpenSSL can be garbage-collected while native code still holds them. The session-id buffer leaks on every call, and so does a half-built context when the certificate or key is rejected. With no protocol list given, only TLS 1.0 is offered, so modern clients asking for TLS 1.2 fail. All of these should work correctly.

Right now, when a host name is registered again, `CreateServerContext` replaces `hostContexts[h]` with the new context and calls `FreeContext(old)` right away. One context can be registered under several names, so freeing it on the first replacement leaves the other names pointing at freed memory. I want to keep the replacement but free the old context only when no entry in `hostContexts` still refers to it. So I assign the new context first, then check whether any value still equals `old`, and free it only if none does. `isDefaultSslCtx` is read before the swap, so the `DefaultContext` handoff still works. `hostContexts.Values.Contains` probably relies on LINQ, and I need to confirm the file has the using directive for it.

The callbacks are passed as method groups: `OnTmpRsaCallback`, `OnSslServernameCallback`, `pthread_self` and `LockingCallback`. Each call creates a temporary delegate that nothing in managed code keeps alive. OpenSSL stores the function pointer, and once the delegate is collected the next callback jumps into freed memory. The fix is to hold each delegate in a static readonly field and pass those fields instead. Pinning with a GCHandle on every call would also work, but that is more code. Since each delegate is the same for every context, one static instance of each is enough.

There are two leaks to close. The buffer `ptr00` is allocated for the session id and never freed. OpenSSL copies the session-id context into the SSL_CTX, so I can free the buffer right after `SslCtxSetSessionIdContext` returns. The three early exits also leak: the certificate, private-key and key-check failures each throw without releasing `sslcont`. Each needs a `FreeContext(sslcont)` before the throw. The buffer is already freed by then, so there is nothing else to release on those paths.

On protocols, when `cipher` is empty the code falls back to "TLSv1", and the `default` branch of the switch only sets `tls10`. A context created without a protocol list therefore refuses TLS 1.2. I am changing the fallback to "sslv23" and making the `default` branch also set `tls11` and `tls12`. I should check that "sslv23" actually reaches the `default` branch rather than some explicit case. Any other unrecognised token will also enable 1.0 through 1.2. That is more permissive than before, but it matches what a caller leaving the list empty would expect. Explicit lists like "tlsv1" keep their own cases, so a TLS 1.0-only context should still reject a `-tls1_2` client.

One edge case is a context that is also the current `DefaultContext` and is still held by another name. It is not freed, and `DefaultContext` moves to the new context as before. Another case is registering the same name twice with one context. The value check then finds the new context, which is the same as the old one, so it is not freed.

The test should register a context under both "kept.test" and "moved.test", then re-register "moved.test" alone. A handshake with `-servername kept.test` must still succeed, which proves the shared context survived. A second case creates a context with a null protocol list and checks that a `-tls1_2` client gets a session. The existing "tls10.test" check, which expects a TLS 1.2 client to be refused, should keep passing unchanged.